The beacon data logs drop and duplicate rows. For each of the current, temperature and voltage logs, the first beacon received when the log file does not yet exist only produces the header, so that packet's data is never recorded. The temperature log also judges readings against -200 by comparing text rather than numbers, so its below -200 fallback is unreliable. And a packet whose temperatures all pass that check gets two rows instead of one. Every beacon should add exactly one row to each log, starting with the first, and temperature readings should be judged by their numeric value.

Each of the three logging routines opens its file in one of two ways. If the file does not exist, it creates it and writes the three LiveGraph header lines: the "##;##" separator line, the "@LiveGraph ..." title and the column names. Otherwise it opens the file for append and writes the packet's row. Because these are the two arms of an if/else, the call that creates the file never reaches the append arm, so the packet passed in that call is silently lost. A single sw.Close() after the if/else closes whichever writer was opened.

I want the header arm to stay conditional and the append to run on every call. The simplest way is to close the header writer at the end of the creation branch and drop the else, so the append block always follows. I could repeat the row-writing code inside the creation branch, but then there would be two copies of each row format to keep in step. Falling through keeps a single path for rows, and the shared sw.Close() at the end still closes the append writer. I apply the same treatment to the current, temperature and voltage routines. The existing comments describe the header-only call, so they need rewording. That includes the note on the previous temperature values, which are now simply updated on every call so the next row can fall back to them.

The temperature routine has two further faults. Its guard and its per-field checks call CompareTo("-200") on the converted strings. That is a string comparison, not a numeric one, so "-31.75" and "-250" are not ordered by value and the fallback to previousValue* fires unpredictably. Second, when the guard passes, the full row is written and then the per-field row is appended unconditionally, so a normal packet produces two rows. I will parse each converted value with double.Parse and compare against -200 numerically. I will also make the per-field block the else of the guard, so each packet produces exactly one row: the plain row when every reading is above -200, and otherwise a row in which any reading below -200 is replaced by the previous packet's value.

On edge cases: a value of exactly -200 fails the guard's "> -200" but also fails the "< -200" fallback test, so it is written as it is in the per-field row, which seems acceptable. double.Parse depends on the current culture, so I should check that the conversion helpers format with a period and that parsing will agree. If a helper can ever return a non-numeric string, the parse will throw and the row will be lost, so the helpers need a look. The previous values still start empty, so a reading below -200 on the very first row is written as an empty field.

The write-then-close pattern still leaves the file open if a write throws. The comment saying so should stay accurate after the rewording.

The test should drive several beacons through the serial harness and then read the log files back. The current log should contain the header plus one row per beacon, with the first beacon's row present; the test expects six lines, with the first data row starting "0.00;" and the next "2.61;". The temperature log should contain exactly one row per beacon, and a beacon whose MCU reading falls below -200 should show the previous beacon's value in that column. Because logging happens after the received-packet message, the test should wait for the voltage file, which is written last, to reach its expected length before it asserts anything.